The main info bar shows level, experience and energy, but not the player's gold and silver. When currency changes, the bar is not refreshed either. This happens after a PvP (hegemony) battle result, after selling cards, after a server sync of gold and silver, and after collecting a reward such as a mail attachment. Players should see their current gold and silver on the bar, and it should update as soon as those values change.

In NetReceiver, several handlers change MainPlayer.m_property.m_mainPro. The card-sale handler adds info.silver, another handler overwrites m_silver and m_gold from the server, and the reward handler adds gold, silver and experience. None of them touches the main info bar, so mainInfoUI keeps whatever OnShow last wrote. The HegemonyBattleResultProto case decodes the message inline and passes it straight to StartPVPBattle. It never credits the silver the message carries, so that silver never reaches the client-side total.

I'm giving UIMainInfo gold and silver labels that OnShow fills from m_gold and m_silver. OnShow already reads everything from the property, so calling it after each mutation is simpler and less error-prone than setting individual labels in each handler. For hegemony I decode into a local, add its silver, refresh, and then start the PvP battle. One open question is whether the server also reports this silver through one of the other paths, which would count it twice; that still needs a look. PvP hides the info bar, so refreshing it while hidden is harmless, and it will be current when the main-page button re-enables it. In the sync handler I refresh before the early return on an empty card list, so the bar updates even when no cards come back. A test should collect mail gold and assert that the gold label's text equals the new m_gold.